Recording an exception on a trace's span fails if the exception passed in is null, so error handling that traces can itself throw. It should instead do nothing in that case. When the exception is present, the span should be marked as errored with the exception's message and carry an "exception" event.

Today RecordException returns early only when the activity is null. If the exception is null, AddException probably throws, and even if it did not, reading exception.Message for SetStatus would throw a NullReferenceException. A helper like this is called from catch paths and cleanup code, so it must never throw. I'll widen the guard so a null exception is a no-op, like a null activity. I'll also set the error status before adding the exception event. That way the span is already marked as failed before the more involved event-building step runs.

The class comment should say plainly that the activity is a span and may be null when nothing listens to its source. RecordException gets its own summary. The file names Exception, so I'll import System explicitly rather than keep counting on an implicit or global using, as the file already does today. A test should show that a null activity and a null exception both pass through without throwing. With a listening activity, it should check that the status is Error with the exception's message and that an "exception" event is added.